The installer window code is hard to read. Many event handlers take parameters named param0 and param1, which say nothing about what the handler receives. Several methods also store a payload in a local variable only to pass it on or return it on the next line. The same habits appear in the companion launcher file, which also has a progress-step local with an unhelpful name. I want these spots tidied so the code reads naturally and reviews are easier. Nothing about the installer's behaviour, timing, messages or network calls should change.

The window-setup code wires a long run of lambdas to WPF events: SizeChanged on the window surface, Click on the minimize, close, install, custom-install, retry, cancel, finish and launch buttons, Checked and Unchecked on the agreement box, Click on the two hyperlinks, and ContentRendered on the window. Most of them name their arguments param0 and param1. A few nearby handlers, such as the drag handler and window.Closing, already use sender and eventArgs. That mix is the real annoyance: a reader can't tell at a glance that param1 is the event args. I will rename every param0/param1 pair to sender/eventArgs so all the handlers match the ones that were already readable.

Shadowing is the edge case to check. Each of these lambdas is attached at the top level of the setup method, not nested inside another lambda that already binds sender or eventArgs, so the rename shouldn't collide with an enclosing name. The deadline timers in BeginPreInstallAction and BeginInstallAction also take param0/param1 on their Tick handlers. Those are method-level lambdas too, so the same rename applies there. None of the renamed handlers reads its parameters, so the bodies stay exactly as they are. The compiler will catch any real clash.

The second pattern is the throwaway payload local. Inside the Task.Factory.StartNew bodies, the code builds a Dictionary through BuildPreInstallActionPayload or BuildInstallActionPayload, assigns it to payload, and passes it straight to TryPostPreInstallAction or TryPostInstallAction. I will inline each call. Evaluation order is unchanged: the payload is still built on the background task before posting, so ReadComputerInfo and any other work still runs off the UI thread. BuildCurrentInstallerActionPayload likewise assigns its collection initializer to a local and returns it, so it can return the initializer directly. The keys and values (source from version, installer_name, computerInfo, action) stay identical.

I'm deliberately keeping the explicit Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default. Switching to Task.Run might look tidier, but the explicit scheduler guarantees the work never picks up a UI-context scheduler. Touching that is outside a readability pass, and so are the continuations and the 3-second deadline timers.

The companion file in the LormeTia namespace has the same StartNew/payload pattern in both action methods, so it gets the same inlining for consistency. Its install-state poll reads the progress step into a local called serverStep. I'll rename that to step, which fits the surrounding currentInstallStep naming. The clamping stays exactly as it is: only a strictly greater value is accepted, none while completion is pending, and Math.Min(7, step) caps it. I need to make sure no other local in that scope is already named step.

Since behaviour shouldn't move, the tests to run are the existing ones. Useful ones would pin down that the action payload still carries the four keys with the same values. They should also check that clicking install or close still posts once and moves on either when the post finishes or when the deadline timer fires. The progress poll should still ignore equal or lower steps and clamp values above 7. Beyond that, a clean build and a manual pass through preview mode, including --preview-complete, should be enough to confirm nothing shifted.